The control panel form sends custom commands to the Outpost service as bare integers: 132 through 139 for connecting and disconnecting local AMT, enabling and disabling the serial agent, adding, editing and removing watchdogs, and signalling permission changes. The comments around those calls repeat the same numbers. A reader cannot tell what a call does without looking up the code elsewhere, and a typo like 137 for 138 would go unnoticed. Each call site and comment should identify its command by name, while the service receives exactly the same values as before.

Every service interaction in this form goes through SendServiceCommand with a literal integer. connectButton_Click writes the encrypted password and username to the registry and then sends 132. disconnectButton_Click sends 133. useSerialAgentCheckBox_CheckedChanged sends 134 or 135 depending on the checked state. The watchdog handlers send 136 for add, 137 for edit, and 138 for remove, and watchdogListView_ItemChecked also sends 137. allowButton_Click and denyButton_Click each send 139 once after storing the selected permissions. The comments refer to the same bare numbers, such as "sends 134 and waits for confirmation" and "is never written back or sent as 137". This makes the comments as hard to read as the code.

This is a readability and maintenance problem, not a behaviour bug. The meaning of each number is defined somewhere else, probably next to ServiceCtlClass or in the service's own handler. Nothing in this form ties a number to its meaning. The add, edit and remove codes are consecutive and easy to swap. The checkbox path reusing 137 for edit is also intentional but easy to mistake for an error.

I plan to use named constants on ServiceCtlClass: CC_AMTLOCAL_CONNECT, CC_AMTLOCAL_DISCONNECT, CC_SERIALAGENT_ENABLE, CC_SERIALAGENT_DISABLE, CC_WATCHDOG_ADD, CC_WATCHDOG_EDIT, CC_WATCHDOG_REMOVE and CC_PERMISSION_CHANGED. I don't plan to touch any other file, so these probably already exist on that class. Before relying on them, I need to confirm each one really holds the value it replaces, 132 through 139 in that order. If any differs, the service would run the wrong action. I also need to confirm their type fits SendServiceCommand's parameter without a cast. Defining a private enum or local constants in the form would be an alternative. That would create a second source of truth, which could drift from the service side, so referencing the shared class is better.

Edge cases come from the paths that share a code. The ItemChecked handler must keep sending the edit code, not a new toggle code. Its comment should keep saying that a checkbox toggle uses the same command as an edit. The allow and deny handlers must still send one permission-changed command after the loop, not one per row. The ordering also stays the same: registry writes such as SyncWdToRegistry and the credential writes happen before the send. The WaitForStringValue confirmations on "Connected" and "SerialAgent" are unchanged. The startup path is also unchanged: setting useSerialAgentCheckBox.Checked from the registry can still raise the changed handler, which sends the enable command.

Beyond the call sites, the comments need the same renaming so they stay accurate. These are the notes about the serial agent startup, the credentials being written before connect, the watchdog list not being sent as an edit while it is rebuilt, the add command following the full list write, the single permission command, and the toggle-as-edit note. The disconnect failure path and the UpdatingUI guard stay as they are.

A test should pin down the exact values reaching the service. For each UI action, I would capture the argument passed to SendServiceCommand and check it against the old literal. Connect should send 132 and disconnect 133. Checking and unchecking serial agent should send 134 and 135. Watchdog add, edit and remove should send 136, 137 and 138, and a checkbox toggle should send 137. Allow or deny over several selected rows should produce exactly one 139. A simpler check asserting the constant values directly would also catch a mismatch with the service.